Service results across the TAT module use different names for the same outcome. One class reports a failed save as "SaveErrWithAlert" and another as "NotNormalNoFind" or "NoModifyData". Stale timestamps come back as "SaveErrWithConcurrency", "FAILURE" or "OPTimeStampError". Exceptions come back as "SaveErrWithException", "MyException" or "EXCEPTION". Callers have to know which spelling each service uses before they can react. The wage strategy service should report its outcomes in one shared vocabulary: success, nothing written, concurrency conflict, validation warning and exception. The other services should use the same vocabulary, so every caller checks one status per outcome.

The wage strategy service handles new, modify, approve and disable. Each operation follows the same shape. It opens an Oracle transaction and runs the write. If the write touches zero rows, it rolls back, disconnects, and sets a status and a MSG_CMN_W001 message naming "工价策略" and the action. In the catch block it rolls back if needed, stores the exception and sets a status. Today the insert paths for the strategy and its details report SaveErrWithAlert. The modify, approve and disable paths report SaveErrWithConcurrency. Every catch reports SaveErrWithException. The approve path runs ValidationWages only when the entity's AuditStatus equals the approved value, currently spelled AuditStatus.AuditPass. A non-zero result is reported as Validate, with the raw code put in OtherStatus.

The problem is not the logic. The names drift from class to class. The quality and progress logic uses Normal, MyException and NotNormalNoFind. The progress disable logic uses SUCCESS, FAILURE and EXCEPTION. Manager salary uses VALIDATIONFAILED and NoModifyData. A caller cannot treat "the timestamp no longer matched" the same way everywhere, because each service spells it differently. So I am moving every service onto one set of names: Success, NoData, ConcurrencyError, Warning and Exception. The database type enum goes to DataBaseType.Oracle in the same pass. In this file the approval enum becomes AuditStatus.Approved.

I could keep the old members as aliases, or add a translation step in the callers. Both options keep two spellings alive indefinitely and hide which one is canonical. A straight rename across the services, with callers updated in the same pass, leaves one meaning per name. It also lets the compiler flag any comparison I miss.

The mapping has to follow meaning, not just old spelling. A zero-row insert is not a concurrency conflict, because no timestamp is involved. Nothing was written, so both insert branches become NoData. Zero-row update, approve and disable all stem from a missing row or a stale timestamp, so they become ConcurrencyError. The disable path still returns early at that point. The ValidationWages failure is a user-facing rule violation, not an error, so it becomes Warning. OtherStatus keeps carrying the result code, and the -999 and -998 message branches stay untouched. Every message string stays exactly as it is, and so does the rollback and disconnect ordering.

Success assignments elsewhere in this file probably need the same treatment, and I should confirm none still use an old name. The bigger follow-up is outside the service layer. Every caller that compares against SaveErrWithAlert, SaveErrWithConcurrency, Validate, SaveErrWithException or AuditPass needs a look, especially any that switch on status to choose a dialog. Those must move to the new names. The enum definitions themselves also have to carry the new members.

Tests should pin each branch. A zero-row insert should return NoData with the "新建" message. A stale timestamp on modify, approve or disable should return ConcurrencyError with the matching action text. Approving a strategy whose start month fails validation should return Warning with OtherStatus set to -999, and the overlap case should return Warning with -998. A forced exception should return Exception with the exception attached. A case where AuditStatus is not the approved value should confirm that validation is skipped.